The JSON deserialization path in ArcGIS.Core.CIM fails to build for Polygon and Polyline. It still calls `FromJson` on the builders under `ArcGIS.Core.Internal.Geometry`, which are no longer where those builders live. It should build them through the public `ArcGIS.Core.Geometry` builders, so that CIM objects holding these geometries deserialize again.

The generic JSON reader checks the requested type against each geometry class. For `Polygon` and `Polyline` it calls `ArcGIS.Core.Internal.Geometry.PolygonBuilder.FromJson` and `PolylineBuilder.FromJson`. Elsewhere the builders are now used from `ArcGIS.Core.Geometry`. The topology code, for example, creates an `ArcGIS.Core.Geometry.PolygonBuilder` from a native handle. So the internal namespace reference here is probably stale and breaks the build. I point both branches at `ArcGIS.Core.Geometry.PolygonBuilder` and `ArcGIS.Core.Geometry.PolylineBuilder` and keep the `as T` cast. I don't add an alias or shim, which would only hide the move. I still need to check that `FromJson` on the public builders takes the same string and returns the geometry rather than a builder. If it returned a builder, the `as T` would silently give null.

I also want to search the project for any remaining `Internal.Geometry` builder references. The Multipoint and other branches in this method need a look too. A test should round-trip a polygon with several rings and a polyline with several paths through JSON and compare them with the originals. It should also assert that the result is non-null and of the requested type.